In the designer, a type name typed into the property grid only resolves if it lives in this library or mscorlib. Types from the user's own project or other loaded assemblies come back as unknown. Such names should resolve, and an unknown name should still give null.

The converter turns a type name string into a Type by calling Type.GetType(typeName) with no throw flag. An unknown name therefore gives null. The trouble is that a name without an assembly qualifier is looked up only in the calling assembly and mscorlib. In the designer, the project's own types and anything from referenced assemblies never resolve, even though the designer has loaded them. I can't simply keep Type.GetType and require assembly-qualified names, because users type short names.

The design host offers an ITypeResolutionService through the context that knows the project's assemblies, so I ask context.GetService for it first. When there is no context or no service, I fall back to Type.GetType. If that still yields null, I scan AppDomain.CurrentDomain.GetAssemblies and call assembly.GetType on each, keeping the first hit. Because of the ITypeResolutionService I need the System.ComponentModel.Design using. An unknown name must still give null rather than throw. Tests should pin down four cases: a null context, a context without the service, a type found only by the assembly scan, and a name that matches nothing.